When a loan reference is chosen on the payment form, the releases grid does not fill in properly. This happens under Mono, so users cannot see or apply payments against releases. The grid should show each release's values, including paid-to-date and principal-to-pay, as soon as the reference loads.

Right now the code clears dgvReleases and turns off AutoGenerateColumns. It then binds the result of laa.getLoanReleasesAmount(la.Reference), and only after that goes through the designer columns to set each DataPropertyName to the column's Name. On Mono the grid probably builds its cell values when DataSource is set. Property names assigned afterwards would then not be picked up, so the rows come out empty. That ordering is also fragile under .NET in general.

I'll set DataPropertyName on every column first and bind the data source last. Re-binding after the loop would also work, but binding twice is wasteful. I'll keep the rule that the query must return columns with exactly the grid's column names. The Visible and ReadOnly settings that follow stay where they are. A test should load a loan with a known release and paidtodate and check that the grid rows show those values and split the payment. The companion test for the loan payment form, LoanPaymentLoadsTheReleasesAndSplitsThePayment, seems aimed at that.